SOAP 1.2 envelopes that use the final W3C namespace are not recognised today. IsSoap returns false for them, and determining the SOAP version throws "Не удалось определить версию SOAP." Messages from conforming SOAP 1.2 clients should be detected and handled as SOAP 1.2.

Right now GetSoapVersion switches on element.NamespaceURI and knows only two namespaces: the SOAP 1.1 envelope namespace and the 2001/06 draft namespace for SOAP 1.2. Anything else throws. IsSoap uses the same pair and returns false otherwise. The 2003/05 namespace is the one the final SOAP 1.2 Recommendation uses, and most current clients send it. As a result, standard SOAP 1.2 envelopes are rejected outright.

I'll add the 2003/05 namespace to both switches and map it to SoapVersion.SOAP12. I'm keeping the 2001/06 entry so documents that use the draft namespace still work. Both methods need the change together, because the comment says IsSoap is the gate in front of GetSoapVersion, and they must accept the same set. I'll tidy that comment too, since it still says "these two". Tests should check that IsSoap is true for an element in the 2003/05 namespace, that its version comes back as SOAP12, that the other two namespaces keep their current results, and that an unknown namespace still returns false and still throws.